The UI job tests for the daily-login reward and the King gift pack check only part of what the player should see. After claiming the login reward, nothing checks that the claim button's label changes to the claimed text. Before buying gift pack 4, nothing checks the item quantity it displays. Either screen could regress without a test failing.

In the login-bonus flow, the test types GetDengluFuli on the day's dengluObj and then waits with Until for GameData's Gold to equal the earlier gold plus 1000. The button label under dengluObj is never checked, so if it stayed on the unclaimed text the test would still pass. I'll extend that same Until condition so it also requires Label of day + "/dengluObj/btnLabel1" to equal Text("608"). It goes inside the wait rather than in a separate Assert afterwards, because the label may refresh a frame after the gold does, and a one-shot check could be flaky. I believe 608 is the localized claimed-state string, but I still need to confirm that id in the text table.

In the King gift test, the title and the "USD1.99" price of grid/4 are already checked before BuyItems. I'll add an assertion that the count label under grid/4/42050001 reads "x5". Assert.Equal fits here because by then the title wait has passed and the panel is populated. This pins the item id 42050001 and the quantity shown. If the gift configuration changes, the test has to be updated with it.